The test scene builder for the main menu gives the saved-games window, the delete-confirmation window, the language picker and the exit window no text labels. So those windows show no title or prompt, and their bilingual strings never get checked. I want each of them to carry its text element with Spanish and English strings: "Partidas"/"Saved games", "¿Borrar esta partida?"/"Delete this game?", "Idioma"/"Language" and "¿Salir del juego?"/"Exit the game?". The new slot and save-file tests can then run against a menu that looks like the real one.

MainMenuScene builds the menu hierarchy by hand with global::Build.UI and global::Build.Text, then hands back a list of Strings entries. Each entry pairs a TMP_Text with its Spanish and English text. The credits, options and name windows already have their titles registered that way. Save Games, Confirm Delete, Select Language and Exit Window are created bare, apart from the slots and the delete preview frame. The tests being added, MainMenuTests with SlotsWindowShowsFilledAndEmptySlots and SaveFileTests, probably expect these windows to hold the same text children as the real scene, and a language switch should reach them too.

I'll follow the existing pattern: a Build.Text child on each window, kept in a local, plus a Strings entry for each. This keeps the localisation wiring in one place and avoids setting text ad hoc. Child order is the edge case I have to watch. Code and tests look up slot cards with saveGamesSlot.transform.GetChild(slot), so the slots title has to be created after the three Slot calls to keep indices 0 to 2 for the slots. On Confirm Delete, the text goes after the Preview object for the same reason. The other changes, storing initialLanguage when saving and using systemOptions.language for a new slot's level label, live elsewhere. A test should check that switching the language updates all four texts, and that the slot cards still resolve at the same indices.